Some local variables in the corporation row code have vague names. The texture read-back uses `data` and the web reply uses `str`, so a reader can't tell what they hold. Rename them so the code reads clearly, with no change in behaviour.

In CNRow, the method that hands the row's logo back to cnpanel.EditCorporation reads the texture's pixels into a local called `data`. The download callback decodes e.Result as ASCII into a local called `str` and then passes it to xmlDoc.LoadXml. Both names say nothing about their contents. I'll call them `pixels` and `responseText`. This matches the tidy-up going on elsewhere, such as trimmedKey in CNPanel and cached in CITGRetriever.

This is a pure rename. GetPixels32, the ASCII decoding (non-ASCII bytes still become '?'), the try around LoadXml, and the EditCorporation arguments all stay as they are. I only need to check that no other use of the old names remains in those scopes and that neither new name shadows a field in CNRow. There is no new behaviour to test. Existing row edit and fetch paths should simply behave the same.